The iOS dashboard tab no longer matches the shared dashboard view model. The account carousel, notification banner, payments-remaining label, vehicle background image, feedback button, rewards call-to-action and make-payment button are all wired to view model members that have been renamed or moved onto the selected card. The iOS project either fails to build or the dashboard shows stale or empty data. The iOS screen should follow the current view model so that these parts show and react as they do on other platforms, including syncing the selected card both ways.

The dashboard controller builds one binding set that connects the carousel (_accountLinks), the notification view, the payments-remaining label, the background views, the feedback button, the Zalva Vex CTA and the payment buttons to DashboardTabViewModel. Two other places touch the view model directly. One is the SelectedItemUpdatedFromAnotherScreen setter, which calls SelectItem with the selected index. The other is the scroll handler, which writes _pageControl.CurrentPage back once the content offset lands on a card boundary. All of these use flat names: Accounts, SelectedAccountIndex, NotificationText, NotificationMessageType, IsPaymentsRemainingVisible, SelectedAccount.GmWheelsImageUrl, HasGmWheelsImage, ShouldUpdateSelectedAccount, ProvideFeedbackCommand, IsProvideFeedbackButtonVisible, ZalvaVexCtaText, IsRewardsEnabled and MakePaymentCommand.

The core view model now has a different shape. The collection is Cards, the index is SelectedIndex, and the notification is an AccountNotificationItem that carries Message and MessageType. Per-card state is on SelectedItem: IsPaymentRemainingVisible, HasVehicleImage, VehicleInformation.ImageInformation.LargeSizeUrl and MakePaymentCommand. The CTA is a ZalvaVexCta object with TitleText and Visible. The feedback button is driven by AlwaysOnFeedbackSurveyCommand and CanShowFeedbackButton, and the cross-screen flag is SelectedAccountUpdatedFromAnotherScreen. The expression-based bindings point at members that probably no longer exist, so this file has to move to the new paths.

I could add compatibility properties to the view model that forward to the new members. That would keep two names for each concept in shared code just to support one platform view, and anything that raises property changes would have to notify under both names. Binding straight to the nested paths is simpler, because MvvmCross follows nested property changes along a path. For example, when SelectedItem changes, the background image URL, HasVehicleImage and the make-payment command should all update without extra plumbing. That fits the per-card design: the payment command now belongs to the card currently selected.

There are a few edge cases. When SelectedItem is null, for instance before accounts load, the nested paths resolve to nothing. HasVehicleImage then gives no value, and _topHalfBgView.Hidden goes through InverseBool. I need to check that the default state does not flash the wrong background. The same applies to ImageInformation being null on a card with no vehicle data. The two-way index sync must not loop. The scroll handler only writes SelectedIndex on exact card alignment, and the setter only calls SelectItem when the flag is true. I keep that logic and change only the names.

Other views move to the reshaped view models at the same time. The profile screen now uses ProfileUserFullName, ProfileInitials and ManageMyAccountCommand. The account-type chooser now uses SelectedType and AccountLinkSelectedCommand. Some custom views change their binding interfaces. Those changes go with this one so the iOS project builds as a whole. I also need to look for any other iOS code that still refers to the old dashboard names, such as cell bindings inside the carousel.

A test should confirm four things. Every binding path resolves against DashboardTabViewModel. Swiping to a card sets SelectedIndex, and setting SelectedIndex from another screen scrolls the carousel. Changing the selected card swaps the background image, its visibility and the make-payment command to that card. The feedback button and the rewards CTA show and hide according to CanShowFeedbackButton and ZalvaVexCta.Visible.